Entity registration through DatabaseRegisterObject on the business implementations has to keep working once the attribute's constructor is reworked, likely for table-schema checking. BaseDataImp, which registers the longest list of entity types, should register exactly the same tables afterward.

BaseDataImp applies DatabaseRegisterObject with a long variadic list of typeof(...) arguments, from ProductBrandEntity through ProductStandardWeightEntity. That form probably relies on a params Type[] constructor. The attribute is being reworked alongside a new TableColumnInfo type that describes a PRAGMA table_info row, so likely for reading existing table columns. With that rework, the bare variadic form probably no longer binds, either because it would be ambiguous with a new overload or because params is gone. Passing an explicit new Type[] { ... } says plainly which constructor is meant, and it keeps every entry and its order, so the set of registered tables stays the same.

I won't reorder or trim the list. The only edit is wrapping it in an array literal. LocalSystemDataImp, UserInfoImp, ReportImp and BillImp need the same wrapping, and any other uses of the attribute still need a look. A test should check that each implementation still registers the same entity types and creates their tables on a fresh database.